The render press code spreads its limits around as bare numbers: the 30-uploads-an-hour cap, the 15-reference cap, the 1–4 variation range, and the 512–4096 width clamp each appear in several places. If one copy changes, the others can silently drift. Some local names also mislead. In the press, `started` means a "may have started" flag in one loop and a render id in another, and `recipe` holds a render fact. I want each limit defined once and used by name, and locals named for what they hold, with no change in behaviour.

Today the limits are literals. ActionWork refuses more than 30 Sources. VideoAction counts distinct uploads plus a fresh end frame, allows at most 30, and prints the 30 in its message. PanelRenderRequest takes 15 references, clamps variations with `Math.Min(4, …)`, and clamps width into 512..4096. PanelRender builds its variation choices from `Enumerable.Range(1, 4)` and falls back to 15 references when there is no catalog. I plan to give these values names on RenderPress (MaxUploadsPerHour, MaxReferences, MaxVariations) and to use Capture.CaptureSize.MinWidth and MaxWidth for the width bounds, so one edit moves every check together. These could be per-file constants instead, but that would leave the same duplication behind. RenderPress is already the shared owner of the press, so it is the natural home.

In RenderPress, the failure loop keeps a bool called `started` and then passes `started || before` as `mayHaveStarted:`. Calling the local `mayHaveStarted` makes that call read straight. In the card-reading loop, `item.RenderId is { } started` binds a render id, so `renderId` fits it better. In RenderFacts, `recipe` becomes `givenFact`, since it is the fact for the given id. A few one-use temporaries get inlined: the ActionWork used only for Check, and the source path passed straight to FinishAsync. Started still runs before FinishAsync is called, so the order of side effects holds.

Nothing should change in behaviour, so the new constants must carry the current values exactly. Tests should pin the edges down. Exactly 30 uploads pass and 31 are refused, for both the Source count and the video upload count. Variations clamp 0 to 1 and 9 to 4, and the variation choices still run from 1 to 4. Width clamps 300 to 512 and 5000 to 4096. References stop at 15, and MaxReferences(null) still returns 15. The may-have-started and earlier-press texts in failed ranges should also stay as they are.